The cleanup of kept local files for restore jobs never removes stale per-database folders, because it looks for an outdated job type and operation type. Jobs that keep files locally should have leftover database folders cleaned up, and only those still listed kept.

In the cleanup for kept files, the branch that prunes database subfolders only runs when RestoreJobType is Single, KeepFilesLocal is set, and RestoreOperationType is OnlyRestore. The comment above says this branch should delete folders for databases no longer listed in the job: A and B listed, folder holds A, B and C, so C goes. The enum values in the condition appear not to match how restore jobs are now set up, probably after the enums were renamed or reorganised elsewhere. So the pruning never runs, and stale folders pile up on disk.

I'm changing the check to RestoreJobType.Restore and RestoreOperationType.ByDestination and leaving the KeepFilesLocal test alone. The body, which lists the subfolders of jobSubfolder and marks each as kept or not, stays the same. I still need to check whether other places compare against the old values, and whether those values still exist at all. A test should show that a Restore/ByDestination job with KeepFilesLocal deletes only the unlisted folder, and that a job without KeepFilesLocal deletes nothing.